In the Collect views, the code that builds the horizontal ribbons of panels (the main grid and `viewNestedFormsRibbon`) names its position counter `line`, even though it advances across columns in a single row. The name misleads readers, so it should say what it actually counts. Behaviour must not change.

Both ribbon-building methods clear the row definitions and add one `RowDefinition`. Then, for each panel, they call `Children.Add(panel, line, 0)` and increment `line`. In that Xamarin.Forms overload the second argument is the column and the third is the row. So `line` is really a column index walking left to right along row 0, and calling it "line" suggests rows, which invites mistakes when someone edits the layout code. I rename it to `column` in both places: the declarations, the `Add` calls and the increments. The logic stays the same, so the starting value, the row argument of 0 and the single row are all untouched.

Renaming is better than pulling the two near-identical loops into a shared helper, because it keeps this purely cosmetic. The settings view's `oCodeLabel` gets a similar rename to `versionLabel`, since it is bound to "CurrentVersion". No test is needed; the existing ribbon layout should still show panels in consecutive columns.